The enemy code refers to an archetype, boss actions and a namespace import that the current enums and namespaces probably no longer define (Torchback, BossAction.Pulse, BossAction.Distortion). That likely keeps the project from building. It also wires the non-boss action gate and the networked boss action mapping to names that don't match what the game spawns. I want these references aligned with the current archetype and boss-action names so the project builds and the behaviour holds together again.

The non-boss gate returns false unless the archetype is Torchback or RuneCaster. The replicated boss handler maps BossPulse to BossAction.Pulse and BossSummon to BossAction.Distortion. Across the project the archetypes look consolidated: the spawner now builds rings of Chaser and RuneCaster, and other files swap ThornStalker, WeaponsMaster, Brute and ForestRaider for Chaser. So Torchback probably has no meaning any more. I could bring the old enum members back, but nothing spawns them. Pointing the gate at Chaser matches the two archetypes that actually fill normal rooms. For bosses, the current names appear to be RiftPulse and Summon. The Interaction import looks unused or stale, so I'll drop it. Another file is already dropping the Rooms and Steam imports.

The other arms of the switch (FissureVolley, TrinityRetaliation, PrismSweep, PrismCage) stay as they are. I still need to check the rest of this file for leftover old names. A test should check that each networked boss action maps to the intended BossAction. It should also check that the gate accepts Chaser and RuneCaster, and rejects bosses and other archetypes.